The receipt print dialog still refers to the old common-button index type, `ECommonCommanButtonsItems`, whose name carries a typo. It also imports the `QuickShop.Processes` namespace and spells out its base form by full name. With the common names being tidied across the project, this dialog should use the current names so it keeps compiling and matches the other forms.

`CfrmReceiptPrint` labels its close button from `CRegional.CommonButtons`, indexed through `ECommonCommanButtonsItems.Close`. The index type is moving to `CCommonButtons`, so this call has to follow the rename or the form will not build. The close button text should not change, provided `CCommonButtons.Close` keeps the same underlying value as the old member. I will confirm that in the new definition. A quick check that the close button still shows the localized "close" caption pins it down.

The file also imports `QuickShop.Processes`, which this form probably no longer needs. It may not even exist after the reorganisation, so I drop the import rather than keep a dead dependency. The base class is written as `Framework.Windows.CfrmBaseForm`, while the newer forms just write `CfrmBaseForm` under a `using Framework.Windows;`. I shorten it to match, but I still need to check that this file imports `Framework.Windows`. Any other users of the old enum name elsewhere need the same update.